On this host there is no platform back action, yet every dialog view has to implement an escape handler. The confirm dialog reads an "escapable" parameter and answers false on escape, which is behaviour that can never trigger here. This dead, misleading code should go, and dialogs shouldn't be forced to carry it.

The base class declares OnRequestEscaped as abstract, and its doc comment says the host has no back action. Every view still has to override it. The confirm dialog keeps an escapable field, set from the "escapable" parameter, just so its override can call Answer(false). The parents gate dialog stores cancellable in a field only so its override can answer Closed. None of that can run on a host without a back action. I'll make OnRequestEscaped a virtual no-op in the base class and drop the overrides, along with the fields that only fed them. The parents gate still needs cancellable for ToggleCloseButton, so there it becomes a local variable. Keeping the hook virtual, rather than deleting it, probably leaves a seam for a host that does have a back action.

In the confirm dialog, the "escapable" parameter becomes unread. Callers that still pass it should be checked, and so should any other subclass that overrides OnRequestEscaped. A test should check that the OK and cancel buttons still answer true and false, that the cancel button is hidden when the cancel text is empty, and that the listeners are cleared on dispose.